The report tiles still pick their favourite-star icon from the old report group names (Reporting and Alert). The groups have since been reorganised, with names such as Accesses, Failed, Summary, Permissions and Alerts, so the star shade no longer follows the intended groups. The dark star should appear on Accesses and Failed tiles and the plain star on all others. This must hold when tiles are first built, on hover and when the hover is undone, so the star stays legible against each tile's background.

Right now the tile control decides between the black and the plain star in three places, and each one tests the report's GroupType for Report.Group.Reporting or Report.Group.Alert. When a tile is first built for a favourite report, it gets icon_favori_full_black_20 or icon_favori_full_20. On hover, a graySuffix of "_black" or "" is chosen and then joined into a resource name that ResourceManager.GetObject looks up. When the pointer moves to another tile, the tile it left is reset to icon_favori_empty_black_20 or icon_favori_empty_20.

The problem is that the group set has been redefined. The colour mapping elsewhere now switches on Summary, Accesses, Permissions and Alerts, and Accesses gets the light grey #C1C0BE, where a white star would hardly show. The groups that need the dark star are now Accesses and Failed. I don't know Failed's tile colour from here, and the colour switch probably sends it to the default branch, so I'll confirm that the dark star is right for it against the project. If Reporting and Alert no longer exist in the enum, the old checks won't even compile. If they still exist, they would quietly pick the wrong icon.

I'll swap the condition to Accesses or Failed in all three places so they stay in step. If one is missed, a star changes shade on hover or when the hover is undone. I could pull the test into a single helper, or derive it from the tile colour function. That would be tidier, but it would spread the change beyond what's needed, so I'll keep the same inline form for now. The hover path builds names like icon_favori_empty_black_20 and icon_favori_full_black_20 from strings. Both black variants already exist as resources, so the lookup shouldn't return null. Other places that still refer to the old group names probably need a check as well.

A test should build a report for each group value and check the icon chosen at creation, on hover for both favourite states, and on reset. Accesses and Failed should always get the black variant and every other group the plain one. It should also make sure no group ends up with a missing image.